The wrapper's WriteLog and FlushLog do nothing at all, so messages sent to them never reach the file chosen with SetDebugLogFile. Debugging a session therefore leaves no record on disk. When a debug log file is set, each message should be appended there as a line, and flushed on request.

Right now WriteLog and FlushLog have empty bodies. The path set through SetDebugLogFile lives in the static logfile field and is never used by them. I'll keep one StreamWriter per instance and open it lazily on the first write. The other choice is to open and close the file for every message, but that is costly when logging is chatty. A buffered writer that drains on FlushLog fits the separate FlushLog method the class already has, so I'll document that lines stay buffered until it is called.

Because logfile is static, another instance or a later SetDebugLogFile call can change it. So I also remember which path the writer was opened for, and when the two differ I dispose the writer and reopen it. When logfile is null, WriteLog returns early. The file is opened with FileMode.Append so earlier content survives, and with FileShare.ReadWrite so other writers or viewers can still open it. All of this sits under lockobj, because WriteLog may be called from several threads. Dispose probably ought to close logWriter as well, and that still needs a look. A test should check three things: lines appear in the file after FlushLog, nothing is written when no log file is set, and switching the path sends new lines to the new file.